In AppServicesRegistration, the two private factory helpers, one building the logger factory and one building the configuration, are both named `arg` and are told apart only by their parameters. The registration code is hard to read and easy to misread. Each helper should have a name that says what it produces.

Right now `arg(IComponentContext)` returns an ILoggerFactory that writes daily log files ("log-{Date}.txt") under the configured LogsDir. The parameterless `arg()` returns an IConfigurationBuilder with our ConfigurationSource added. In Register, `builder.Register<ILoggerFactory>(arg)` picks its overload through the method-group conversion, and `arg().Build()` supplies the IConfiguration instance. Both work, but a reader has to check overload resolution to see which helper is used where. The name says nothing about what either method does.

I'll rename them to CreateLoggerFactory and CreateConfigurationBuilder. I'll keep them as two separate factory methods, not inline lambdas, so the doc comments stay attached. Both are private static, so the only callers should be the two lines in Register in the other partial file, and those need updating in the same change. I'll still search the rest of the partial class for other uses. Behaviour does not change. An existing container-resolution test covering ILoggerFactory and IConfiguration would be enough to confirm the wiring still works.